The borrower report model's risk-relevance type of the KWG §18 check is broken: reading it never returns a value and crashes the report. It should show the check's risk-relevance key as "value - text", or an empty string when there is no check or no type.

Today the expression-bodied `RisikorelevantTyp` on `KreditnehmerReportModel` reads itself inside its own getter. Any access recurses until the stack overflows, so a report that touches the field cannot render. The data it should show already hangs off the model as `Kwg18Prüfung.RisikorelevantTyp`, a `SchlüsselKwg18Risikorelevant` key with `Wert` and `Text`. So I point the getter there, null-conditional on `Kwg18Prüfung`, and fall back to `String.Empty`. That keeps it a read-only derived property like `StdDokuBearbeitet`, rather than adding a settable field that the mapper would have to fill.

The edge cases are a missing `Kwg18Prüfung` and a check without a type; both must give an empty string, not throw. I rely on the key's `ToString` for the format. The test expects "2 - risikorelevant", which probably matches that override, but I still need to check it. The test pins both the formatted value and the empty default on a bare model. It needs the `evdelix.Backend.DbModel.Kwg` using.